The JSON Resume exporter keeps the shared key for the "name" field in a private constant whose name is cryptic and reads like a value variable, not a property key. That constant is used as both the lookup key for the child node and the output property name across many sections: publications, awards-like entries, references, interests, skills, projects and work/volunteer-style entries. Its purpose isn't obvious at a glance. Please rename it so the role is self-evident. The exported JSON should stay exactly the same. This is a readability cleanup only.

Today the class holds a private constant, `_vName`, set to "name". Its doc comment says it is the shared key for the "name" field, used both to look up the child value and as the output property name. Every section builder that emits a name uses it in two places. One is the `JsonObject` indexer key. The other is the argument to `NodeParsingHelpers.GetValue(ch, ...)`, with `Nz(ch.Text?.Trim())` as the fallback. The skills builder uses it differently. It reads the value as a string first, falls back to the trimmed text with `??=`, and only then writes it with `Nz(val)`.

The problem is only the identifier. The "v" prefix suggests a value, while the constant is a key. The other keys in the same object initializers are inline string literals such as "publisher", "issuer" and "position". So a reader sees one oddly named symbol among plain literals and has to scroll up to learn what it holds. Naming it after its role, as the name key, lets each usage read naturally: look up the name key and write it under the name key.

I could also inline the literal "name" everywhere to match the other keys, and that would not change behaviour. But the doc comment records a deliberate choice to share one key between lookup and output. That is probably why it was hoisted out in the first place. Keeping a single constant keeps the two uses from drifting apart. So I keep the constant and its comment as they are and change only its name. The value stays "name".

Every reference has to move at the same time, or the build breaks. That covers the declaration and the occurrences in each builder that writes a name. These are the publications-style section near the top, the one with date and issuer, references, interests, skills, the one with start and end dates and description, and the one with position and url. The constant is private, so nothing outside this class can refer to it. I still want a quick search of the project for `_vName` to confirm no leftovers, for example in a partial class part.

There is no behavioural edge case, because the string value is unchanged. The skills section's special handling stays exactly as written. It does not skip empty leaves, so a blank child still yields an entry whose name is the empty string. The explicit value still wins over the node text. Everywhere else, `IsEmptyLeaf` still filters children before the object is built.

For tests, the existing exporter tests should pass unmodified, and that is the real check here. If coverage is thin, I would add a test with a fixed tree. It should have a child that carries an explicit name value, a child that has only text, and a blank child under skills. The test asserts the exported JSON contains "name" properties with those exact values. That pins down that the rename leaves the output key and the fallback order unchanged.